The console entry point that updates the network adapter keeps its TapManager instance in a local variable named `ltap`, which is cryptic and hard to read. It should have a clear, descriptive name so the cleanup, repair and check dispatch code is easier to follow, with no change in behaviour.

The entry point configures log4net and prints the wait notices. It then creates a TapManager and stores it in `ltap`. After checking for an empty argument list, it compares `args[0]` against "-cleanup", "-cleanupall", "-repair" and "-check", and calls CleanUp, CleanUpAll, CheckAndRepair or Check on that instance. The name `ltap` does not say what the object is, and the reader has to look back at the declaration to know it is the TapManager. I am renaming it to `tapManager`, matching its type, and leaving the rest alone.

This is purely a readability change. The variable is local, so only the declaration and the four call sites use it, and nothing outside this method needs to change. I am keeping the control flow exactly as it is. That includes creating the object before the usage check, and the "-cleanup" branch having no return, which the existing comment covers. There is nothing new to test. The build passing, plus each option still reaching the same TapManager method, is enough to confirm the behaviour is unchanged.